The scenario tests miss two behaviours. A newer server version stored as a plain number such as "2" should still be listed as version 2 and downloaded, and the server should keep both versions rather than replace the old one. In the configuration with a create-scenario button and no buy button, the pharmacy scenarios should all be listed as playable but not editable.

In the stale-copy test, the `Stored(4, "Stale Copy", "2.00")` call writes the newer version using the same "2.00" text the client writes to disk. That hides whether the listing reads versions as numbers or just matches strings. If I store "2", the existing `WaitFor` on `s.version == 2f` only passes when the value is parsed as a number. The later check that the XML on disk contains `<version>2.00</version>` stays as it is, so the test also pins that the client writes its own formatted version string no matter how the server spelled it. I also want to assert that `server.store.scenarios` for `simulationId == 4` holds two entries in `versions`, so that publishing a new version appends to the history instead of overwriting version 1. I put that assertion right after the refresh lists version 2, before the second load.

In the test that checks the main menu has no `BuyButton` and does have a `CreateScenarioButton`, nothing checks the scenario list itself. The list probably fills in asynchronously, so I first wait for `ScenarioManager.allScenarios.Count == 3`, which is the number of pharmacy scenarios. Only then do I use `Assert.All` to check that each one has `canPlay` set and `canEdit` unset. The existing settle step and the check that `PleaseBuyMenu` stays closed come after this, unchanged.